A traffic car that is braking for a car ahead stays stuck at its slowed speed when the car ahead pulls away. It should speed back up toward its target at its normal acceleration rate, even while a brake flag is still set. Otherwise traffic crawls long after the road ahead has cleared.

In TrafficCarBehaviour's speed update, isBreaking is checked before anything else. Whenever it is set, the car subtracts speedChangeBrake and clamps at speedTarget. If CheckForward raises the target because the car ahead has moved beyond the safe distance, but isBreaking is still true, the branch only clamps the speed up to speedTarget. It never actually accelerates, so the car either stays at its slowed speed or jumps straight to the target. The isBreakingEmergency branch behaves the same way. My fix is to enter each brake branch only when speedActual > speedTarget, so a target above the current speed falls through to the normal acceleration path. I prefer this to clearing the brake flags early, because it keeps the existing order where isBreaking wins over the emergency rate.

The test should brake behind a close car and step a few frames to record the slowed speed. It then moves the car ahead along z past the safe distance and checks that one step adds 3f * Time.deltaTime, to three decimal places. After that, moving the car ahead far aside should clear IsBreaking, and acceleration should keep going, capped at SpeedOriginal.